Two problems after deaths. When my player dies (game over) or is revived, the name label is only blanked and its object stays in the scene. When an enemy is restarted inside the per-frame loop, the next entry seems to get skipped. I want the label gone and every enemy handled.

In the loop over players, the else branch calls ReStartEnemy(player) and then the index simply advances. If ReStartEnemy probably removes that entry from the collection being walked, or moves it, every later element shifts down by one. The element that slides into slot i is then never visited that pass. Stepping i back after the restart makes the loop look at that slot again. This is smaller than rewriting the loop to run backwards, which would change the order other branches rely on. I still need to confirm that ReStartEnemy really removes the entry. If it does not, the decrement would loop on the same player forever.

For the label, both Resurgence and the game-over path only set nameTxt.text to empty. The label object stays alive and probably keeps following or rendering. Destroying nameTxt.gameObject in both places removes it.

The catch is that myPlayer.nameTxt then points to a destroyed object. After revival, any code that writes to it would fail. Other code that recreates or reassigns the label on resurrection or restart needs a look, and probably changes with this.

A test should check two things. First, a restarted enemy never causes its neighbour to be skipped. Second, after game over or a revive, no orphan name label is left and nothing touches the destroyed reference.